The list-status values that the device list handlers switch on go by different names in each handler (clear/complete/new/update here, and other schemes elsewhere), though they mean the same begin-list, end-list, new, modify and delete events. The handlers should use one shared, consistent naming so they read alike and stay easy to maintain.

This handler switches on E_ListItemStatusStates using STS_CLEARLIST, STS_COMPLETE, STS_NEW and STS_UPDATE. Other handlers spell the same events as LIST_CLEAR/LIST_READY, ListItemStatusStates_Clear, eBeginList/eListReady or CPL_LISTSTATUS_INITIALIZED. I am moving every handler to one scheme: CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and, where a handler handles removal, CPL_ITEM_DELETE. The begin/end-list pair matches how the transfer is bracketed better than "clear" and "complete" do. In this file only the case labels change. The branch bodies stay as they are: resetting NameIntItemList, calling OnListReady, AddNameIntItem and ModifyNameIntItem.

The enum definition has to change together with every reference to it, including files I am not editing here. I still need to check whether the underlying numeric values are tied to what the device sends. At least one caller converts a member to UInt16 for ItemStatus, so renaming must not shift any value. A test should feed each status to the handler and confirm it reaches the same branch as before.